The UI and gameplay scripts use many redundant lookups. Fields that already hold a RectTransform or Transform get passed through GetComponent<RectTransform>(), .gameObject.transform or transform.transform before use. Results of GameObject.Find get .gameObject called on them again. Some ternaries just return true or false. In the tutorial UI script, the lock button and the pause-menu resume and restart buttons are reached this way in several places. I want these chains removed so the code reads directly, with no change to how buttons are sized, placed, coloured or hidden.

In TutorialUIButtons, Start sizes and places lockButton through lockButton.GetComponent<RectTransform>(). The size is Screen.height / 10 square, and the anchored position is half that in from the corner. RestartLevel, PauseMenu and the resume method recolour the button labels through PM_restartButton.gameObject.transform.GetChild(0) and PM_resumeButton.gameObject.transform.GetChild(0). The death coroutine hides the resume button with PM_resumeButton.transform.gameObject.SetActive(false). In the same coroutine, PM_restartButton.anchoredPosition is already set directly, so PM_restartButton is a RectTransform. That makes .gameObject.transform a round trip back to the same object. PM_resumeButton is probably a RectTransform as well. The sibling UIButtons script sets PM_resumeButton.sizeDelta directly.

The fix is to call members on the fields themselves. That means lockButton.sizeDelta and lockButton.anchoredPosition, PM_*Button.GetChild(0) for the label Text, and PM_resumeButton.gameObject.SetActive(false). I could cache the RectTransform in a local, but once the field is the RectTransform there is nothing left to cache. Direct access only compiles if lockButton is typed as a RectTransform. That declaration, and the reference assigned to it in the inspector, still need a look in both this script and UIButtons. I am leaving pauseMenu and endLevelMenu with their GetComponent<RectTransform>() calls. Their field type is a separate question, and I don't want to widen the scope without checking it.

The same cleanup runs through the other scripts. CameraMovement, GoalScript and PlayerMovement drop .gameObject after GameObject.Find, and Camera.main.gameObject.transform becomes Camera.main.transform. FixPlatforms drops transform.transform and GetChild(0).transform. GroundTeleportScript drops otherSide.transform.gameObject.transform. SettingsMenu uses the comparison itself instead of "== 1 ? true : false". UIButtons.NextLevel inlines the build-index local. All of these are reference-identity rewrites, so behaviour should not change. One thing the rewrite leaves alone is that GetChild(0) still assumes the label is the first child of each button.

A test should confirm that nothing moved. After Start, at a given screen height, the tutorial lock button should have size Screen.height/10 by Screen.height/10 and anchored position (-Screen.height/20, Screen.height/20). The resume and restart label colours should still switch to white on pause and grey on resume or restart. After the death coroutine, the resume button should be inactive and the restart button should be at (0, Screen.height / 6 * 4). A compile check across the project also matters, because any field whose type is not what these calls assume will fail there.